The R2 full-load reference lookup decides by itself whether a dual-fuel (gas injection) engine is selected, by checking whether the fuel type is anything other than diesel. It should use the input selection's single answer to that question, so every computation agrees on which engines count as dual fuel.

Today GetR2FullLoadCurvePoint builds its Load from inputSelection.FuelType != FuelType.Diesel, the engine mode's LoadType and its LoadCategory. It then asks the LoadReferencesRepository for the matching reference row and fills the R2 curve points from that row's IdLoadReferences. The "not diesel means gas injection" rule is written inline here. If the rule lives in several places, one copy can drift from the others and this lookup would then pick a different reference row.

The input selection is getting a SelectedMEGI property defined as exactly FuelType != FuelType.Diesel, so I pass that as the first Load argument. Behaviour stays the same for every fuel type, because the expression is the same. The interface also has to declare it so callers can use it through IInputSelection. Other inline diesel checks probably need the same look. A test should check that a diesel selection and a non-diesel selection resolve to the same reference rows they resolve to today.